Two client bugs need fixing. When a hand awards a collectable, the drop-down sometimes shows the wrong text, because a collectable's code can also be a milestone's code. Also, a new player's avatar type chosen on first run gets overwritten when the server's user data arrives. Both should keep the correct values.

When a hand_over_result arrives, the collectables loop looks up each code through C.GetAchievementDescription. That lookup is keyed by achievement code. Collectable codes overlap with milestone codes (a one-pair win's code is also a milestone's), so the player sees the milestone's text. The player already carries collectablesDescription, so I look the code up there with TryGetValue. A missing code leaves val null, and the existing null check still shows nothing. A test should win a one-pair collectable and assert that the drop-down message equals the server's own description for that code.

In the user-data handler, avatarInfo.typeIndex is always overwritten from avatar_type. A brand-new player has an empty avatar_info, and the server probably reports a default type. That wipes out the first-run choice, for example female. I only take the server's type when avatar_info is non-empty. A start-flow test choosing female should see the saved AvatarType become 1 once AvatarInfo is filled in.